The expression sequence generators in ExprTester are hard to read because their fields are misnamed. The flag that allows operands to contain text is called allowBrackets in two classes and boolFunc in another. The recursion depth is called exprCount. In the array enumerator, the bool is predMaxDepth and the depth is stmMaxDepth. MultExprSequence also carries two identical string-check predicates. Anyone reading or extending the generators has to trace every call to learn what each field means. I want consistent, truthful names and no duplicated helpers, with exactly the same generated expressions as today.

Each sequence class is built by a factory method on TestExpr. GetPlusExprs, GetMltExprs and GetFuncExprs take a bool AllowString and an int recl. They store the bool in allowBrackets, or in boolFunc for FuncExprSequence, and recl in exprCount. Each enumerator then calls GetMultipleExprs with the bool and exprCount - 1. GetMultipleExprs stores them on TestExprArrayEnumerator as predMaxDepth (a bool) and stmMaxDepth (an int). MoveNext copies these into predDepth and stmDepth and passes them to GetAnyExprs as (AllowString, recl). Nothing in this chain is about brackets or a count of expressions. The field doc comments on the enumerator already say "whether the operands may hold text" and "the depth of the operands", which contradicts the names. The comment in FuncExprSequence explaining that boolFunc goes "where the other sequences pass the bracket setting" exists only because of the naming mismatch.

The fix is a rename across all of these. Every sequence's bool becomes allowString and its int becomes maxDepth. On the enumerator the public fields become allowString and maxDepth, and the private working copies become useString and depth. I prefer one vocabulary everywhere over mapping one name to another at the boundaries. The same concept then reads the same in the factory call, the sequence and the array enumerator.

MultExprSequence has ContainsStringOne and ContainsStringTwo. Both copy the argument into a local and return its ContainsString(). One filters operand lists when more than one operand holds a string. The other decides whether the operator flags are fixed to true. Because they are identical, I can fold them into a single ContainsString method and use it in both the Count and the Any call without changing the outcome. I keep it as an instance method group rather than inlining a lambda, so the two call sites stay as short as they are now.

Behaviour must not move. The loop bounds stay the same. The depth - 1 passed to nested operands stays. PowExprSequence still passes false for the text flag. The count filter stays guarded by the bool, and the operator flags are still filled with i - 1 trues. The comments need their wording adjusted from "brackets" to "text", but they describe the same rules. One thing to watch is the lambda in MoveNext, which reads the private fields when ArrGen runs. The renamed useString and depth must still be assigned before that call. The copy paths in the enumerator's GetEnumerator-style methods must also copy the renamed public fields, or a fresh enumerator would silently get default values.

Since these are public fields set through object initializers, any other code that writes allowBrackets, exprCount, boolFunc, predMaxDepth or stmMaxDepth will stop compiling. That is useful: the compiler finds every site. The factories in TestExpr are the ones I know of. A project-wide search is still needed before I consider it done.

For testing, the key property is that generation output is unchanged. A good check enumerates each factory for both text settings at small depths and compares counts and, where deterministic, the produced expression strings against the current build. The enumeration contains random elements, per the comment about GetAnyExprs being called again, so comparing counts is probably the reliable part. A focused check that MultExprSequence yields one expression instead of two for operand pairs containing a string would pin the merged predicate.